The utility classes don't follow one naming style for fields and locals. Static fields in the logger use `s_` and `t_` prefixes, while the rest of the codebase uses a single member-field prefix. Some helpers also use one-letter locals such as `w` and `b`. I want these files brought in line with the project convention so they read the same as the surrounding code, with no change in behaviour.

Today `Logger` holds three private static fields: `s_Lock`, which guards appends; `s_LogPath`, which points at `Cyrofen.Providers.log` in the temp folder; and `t_Watch`, a `[ThreadStatic]` `Stopwatch`. `LogStartTime` starts that watch and `LogEndTime` reads it, falling back to the plain text when the watch is null. The prefixes mark static and thread-static storage, which differs from the `m_` prefix used for fields elsewhere. I'm renaming all three to `m_Lock`, `m_LogPath` and `m_Watch`. The `[ThreadStatic]` attribute and its doc comment stay put, so the per-thread semantics are still visible even without the `t_` prefix. I'm choosing a plain rename over restructuring the logger because the aim is consistency, not a redesign. The lock, the path, the line format and the catch on `IOException` all stay exactly as they are.

The fields are private, so callers are unaffected. I still need to check that nothing reaches these fields by reflection or by their string names. `FileUtils` gets the same treatment: `s_DeleteOnShutdown` becomes `m_DeleteOnShutdown`, `w` becomes `writer` and `b` becomes `bytes`. Other files likely hold more `s_` fields that need a look too. A test should confirm that behaviour holds. Log lines should still land in the temp log file. `LogEndTime` should append the elapsed milliseconds only after `LogStartTime` has run on the same thread, and log the bare text otherwise.